The equipment/material table control (table 4) cannot be extended or embedded by other screens. Hosts cannot tell when the user switches to another equipment/material sheet, and they cannot read that sheet's title. Several partial-class files also carry stale namespace imports.

The control should become a reusable base. It should tell the host when the current sheet changes and expose the current page title. The unit price and total price should be recalculated after items are reloaded. It should also stay in step with the updated Table4OP and assistant-input APIs.

The control is a partial class spread over several files, all declaring it as deriving from XtraUserControl. To make it a base that other controls can build on, I rename the class in every partial file at once. The constructor is renamed with it, or the build breaks. The private ENUM_RightMenu_Type enum goes away from the dispose file. I still need to check that it is not referenced anywhere else.

In the page-switch handler I raise a CurrentEmNoChanged event, null-checked, after the grid is regrouped and the tab focus is set. A host can then refresh when the sheet changes. I also add a read-only PageTitle that returns the selected tab's text. It needs a look for the case where no tab is selected.

Table4OP's NewEmItemEntity, NewEmFeeEntity and NewEmNoEntity now take out parameters, so every call site switches from ref to out. GetCodeItemByCodeTypeID goes the other way, from out to ref.

The assistant input now uses the Equipment and Material enum values in place of Table4 and Table3. After the items load, CaculatePrice and CaculateTotalPrice run before GroupGridView.

The unused usings for Messenger, HYFormula and others are dropped.

Tests should cover three things. The event fires once per sheet switch. PageTitle matches the active tab. Totals are correct right after a load.